Clicking Save again while the declaration calculation ("Naliczanie deklaracji") is still running starts a second run, which can create a duplicate declaration. A second click during a run should do nothing. After the run, including one that fails, the form should work again and the progress window should close.

Right now, once Validate passes, the handler opens F_ProgressForm and calls Nalicz inside a try that catches only SQL errors. Afterwards it sets Enabled = true and closes the progress window. The form is never disabled before the run, so that line does nothing useful. Nalicz probably lets window messages through while it works, so a queued click on btnSave re-enters the handler and runs the calculation again. Also, if an error other than an SQL error escapes, Enabled = true and Pf.Close() are skipped, and the progress window stays open.

I will set Enabled = false before showing the progress window. I will move the re-enable and the close into a finally block, so they run after success, after a caught SQL error, and after an error that propagates. Disabling the whole form is simpler than tracking a "running" flag, and the code already resets Enabled, so it fits. The sibling form uses the same pattern and needs the same fix. A test should fire a second btnSave click while F_ProgressForm is open and assert that only one JPK_KR_PD row exists in tblDeklaracje.